When an ERP sync sends warehouse (depot) records of mixed operation types in one call, they are applied grouped by type, not in the order sent. A delete and a create for the same id can run out of order and leave the wrong final state. Operations should follow the input order.

Right now the depot sync maps each incoming record to a MesDepots with its Type. It then groups the whole list with GroupBy(Type) and ToDictionary, and runs each group as one batch inside UseTransaction. Because every record of one Type falls into a single bucket, a sequence like delete X, create X, delete X collapses into one create batch and one delete batch. The order of those batches follows only where each Type first appears, not the full order the caller sent. So the end state for an id can differ from what the ERP intended.

I still want batching, but only over runs of consecutive records that share a Type. Those runs are then processed in input order. The same flaw shows up in the organize, workshop, item-type and inventory-org managers. So I'm putting a shared GroupConsecutive helper in a util namespace and not patching each site inline.

The helper's return value must still iterate as key/value pairs, so the existing foreach and switch on Key work unchanged. It cannot be a dictionary, because one Type may now appear more than once.

A test should cover input "0","1","0" and check that it yields three groups in order. It should cover a single-type list giving one group, and an empty list giving no groups.